When a new floor plan is being added, the "Floor plan is already been used!" message appears even when the tag name is new, at least under Mono. The user cannot add a new map with a fresh tag. Only a tag that already exists in the map tree should block the save.

In new mode ("N"), the save code checks for a duplicate tag with tvMain_Map.Nodes.IndexOf(tvMain_Map.Nodes(txtMain_TV_MapID.Text)). For an unknown key the indexer gives Nothing, and the check relies on IndexOf(Nothing) returning -1. Under Mono, IndexOf(Nothing) can match an empty slot in the collection's backing storage and return an index of zero or more. A brand-new tag then looks like a duplicate, and the save stops with the exclamation box.

The question really being asked is whether a node with that key exists, so I will test the indexer result against Nothing and drop IndexOf. That removes the dependence on how IndexOf treats Nothing. Edit mode is not affected, because it skips this check and overwrites. I will also update the comment to say why IndexOf is avoided. A test should build the main form without its startup, set a tag that is not in the tree, and confirm that no message box appears. A second case should add a node with that key and confirm the message is shown.